The form designer for frmBlockWebCamMain splits its setup into helper methods called only InitializeComponentPart2, Part3 and Part4. Those names say nothing about what each sets up, which makes the form hard to navigate and maintain. Each helper should have a name that describes its content.

Right now InitializeComponent creates every control, suspends layout, configures controls down to chkBlockLogOnly, and then calls InitializeComponentPart2, Part3 and Part4 in that order. The numbered names only record that order. The doc comments on Part2 and Part3, and the body of Part4, show what each covers: Part2 lays out the remaining pages, Part3 handles the edit panel (cmdDeleteItems, the user grids, chkDenyPopup), and Part4 builds the license area from the resource manager. I'll rename them InitializeComponentPages, InitializeComponentEditPanel and InitializeComponentLicense. Merging them back into one method would also remove the vague names, but it would make an already huge method larger, so renaming is the lighter fix.

The call order has to stay exactly the same, because later helpers probably depend on controls set up by earlier ones. The summary on InitializeComponent names the helpers and their order, so it needs updating too. Every declaration and call site has to change together. Beyond a clean build, I should check that nothing else, such as reflection or other partial files, still refers to the old names. The form should then open and look the same as before.